Save-type checks across the report code compare `GetSaveType()` and `iSaveType.SelectedIndex` against bare numbers (0, 1, 2). Nobody can tell which output mode each number means, so editing or reordering modes invites mistakes. The checks should name the mode they test while behaving exactly as they do now.

In this form the save-type tests are all bare integers. `_o.GetSaveType() == 0` switches the sheet-name column header to "ファイル名" and picks file-name key filtering in `iSheetName_KeyPress`. `!= 0` shows the sheet-name tooltip in `iSheetName_MouseClick`. Elsewhere, 1 and 2 pick separate-sheet and page-range output. From the branches, 0 is separate files, 1 is sheets, and 2 is a range-based Excel layout. I'm naming these `Save_Type.Files`, `Sheets` and `Excel`. I'm keeping `GetSaveType()` as an int and casting with `(int)Save_Type.X` at each comparison. Changing the getter's return type or the combo's index handling would reach much further.

The enum values must match the `iSaveType` combo item order exactly, because `SelectedIndex` is compared against the same names. Every file that tests save type needs the same replacement, including the worker and the settings form, so a stray literal doesn't survive. Behaviour must not change. A test should confirm that each mode still gets its header, key filtering, tooltip and output path.